The InterBase command class's Params and Executing properties pass through to the base class instead of its own FParams and FExecuting fields. These wrappers should read and write those fields directly, as the base Dac classes are being reworked. The IbDac unit must keep building and behaving the same.

Right now the Params property gets from base.Params and sets through base.Params. Executing gets and sets through base.Executing. So these wrappers depend on whatever the inherited properties do, including any side effects in their setters. The Dac base types are being reworked alongside this, and the class-reference chaining in many IbDac classes is moving from the base types' nested meta objects to MetaOf(typeof(...)). Leaning on the base property accessors here is probably fragile in the same way. Executing should use FExecuting for both get and set. Params should store into FParams on set.

I deliberately leave the Params getter still reading base.Params, so reads keep any logic the base getter has. I still need to confirm that base.Params returns FParams, so a value set here reads back the same. I should also check that FParams and FExecuting are reachable from this class with matching types. A test should set Params and Executing on a command and read them back, and confirm that executing a statement still toggles Executing correctly.